The play-through test harness can set up boards and move ships, but it cannot drive a real turn of combat. It has no way for the side that is playing to select a ship, aim at a cell and fire, and no way to hand the turn to the computer and wait until it is player 1's move again. The ship-cell enumeration exists only inside the placing tests. A new set of attack tests needs all of this: aiming, scoring, chains and the computer's turn. These helpers should live in the shared harness so every test class can use them.

The static Play helper already offers StartPlaying, Ship, Tap, TapCell, Shown and a count of visible action points. Listing a ship's cells is a private helper in PlacingTests. It walks from GetShipMinMaxPosition(0) up to EqualPlusOne of the max corner. The attack tests need exactly the same cell list to aim at the enemy carrier, so I'll move it into Play as a public method. PlacingTests then calls Play.Cells and drops its private copy, which keeps the behaviour the same. That also needs System.Collections.Generic in Play.

Firing takes a fixed sequence. The phase gives the player number, because the player is the current phase plus one. The helper picks a shooter that is still afloat, or the ship of a requested type. It taps the ship, then AttackButton, waits for the panel, optionally taps Weapon02, taps the cell, then FireButton. After that it waits out BombFlying and ShipSinking. The shooter loop runs from type 4 down to 0 and keeps overwriting, so the lowest non-sunk type wins. If every matching ship is sunk, shooter stays null and the Tap fails, which is fine for a test. Waiting also has a shape: a bounded poll of 100 iterations of 0.2 s each, so a stuck state cannot hang the suite. ComputerTurn taps StartButton on the end-of-turn message. It then waits until the state is Playing or GameEnd, since the computer might win.

Whole games also expose PseudoRandom. In float, randomSeed * 9301 rounds, and the sequence can fall into short cycles where AddShip never finds a free spot. Doing the step in double fixes that. Tests should pin down the scores from FireAt (first hit 100, then 150, then 250, and a miss resets the chain). They should also check that ComputerTurn returns control to player 1.